The icon-drawing code in our rendering layer is harder to read than it needs to be. The pointing-hand, plus and keyboard badge icons each copy their centre arguments into extra local variables that are never changed. Every coordinate then goes through those aliases, so a reader has to check that they really mean the centre. The icons should look exactly the same as now. The code should refer to the centre directly, so the geometry is easy to follow and safe to edit. This is part of a wider clean-up of unclear names in the renderers.

Each of the three icon methods receives the badge centre as `cx` and `cy`. Each one starts by declaring `float rx = cx; float ry = cy;` and does all of its drawing through those copies. In the pointing-hand method that means forty uses inside `MoveTo`, `LineTo` and the `SKRect` bounds passed to `ArcTo`. `DrawPlusIcon` uses them in its two `DrawLine` calls. `DrawKeyboardIcon` uses them to compute `textX` and `textY` from the measured ink bounds and to place the amber inner ring. None of the methods ever assigns to `rx` or `ry` again, so they are pure aliases.

The problem is only readability. The names suggest something has been derived from the centre, such as a rotated, offset or scaled point, so a reader goes looking for the transformation that would explain them. There is none. This is also a trap for later edits. Someone who wants to nudge one icon might change `rx` and expect every use to follow, or change `cx` and wonder why nothing moves in a method they half-read. Dropping the aliases makes the offsets read as plain distances from the badge centre, which is what the comments about finger arcs and thumb rounding already describe.

I can see another approach in the code: translate the canvas to the centre and draw around the origin. The pin preview renderer does this with `canvas.Translate` before rotating a pad. That would remove the centre from every coordinate. However, it needs a save/restore pair in each method and changes how these helpers treat canvas state. It is also a bigger edit than the problem calls for. A direct substitution of `cx` for `rx` and `cy` for `ry` keeps the arithmetic identical, adds no state changes, and leaves each method's shape where it is.

For edge cases, the substitution has to be exact. Because `rx` equals `cx` bit for bit, every `MoveTo`, `LineTo`, `ArcTo` rectangle, line endpoint, text origin and circle centre gets the same float as before. The arcs keep their start and sweep angles: 0 and -180 for the four finger tips, 90 and 180 for the thumb. The path is still closed and filled with `_whitePaint`. In the keyboard badge, the ink-bounds centring with `MidX`/`MidY`, the extra 0.5 px upward nudge and the 7.8 radius ring with `_amberStrokePaint` all stay as they are. I have to be careful not to reorder any statements or drop a sign while rewriting the long run of path calls, because that is the only way this edit could change output.

The same pass covers other renderers with similar noise, such as misleading variable names and inline magic numbers for handle sizes. Those are separate edits in their own files and need nothing from this one. Here I only need to confirm that no other member of this class reads `rx` or `ry`. They are locals, so that should be true, but I will check it once the build compiles.

As for testing, the property to pin down is that output does not change. The best check is a render comparison: draw each of the three icons at a fixed centre onto an offscreen `SKSurface` before and after, and compare the pixels exactly. Using a non-integer centre would also exercise anti-aliasing. For the keyboard icon the label depends on the platform modifier prefix, so the comparison should run with whatever prefix the test platform returns and expect identical results on that platform.